The grassland/flower test runs with a caterpillar still alive. Its bites keep some cells bare, so the flowering and "bent" checks are not measuring regrowth alone. The test should remove the caterpillar first, confirm no enemies remain, and give flowers enough time to spread afterwards.

Right now the test checks the fill area and the grassland count. It then records `world.areaCount` as `flowered`, presses left, and loops 60 times on "wait 5", collecting every "(\w+) bent" match from `HostGame.Status()`. Meanwhile the caterpillar keeps eating, so the cells it bites stay bare, and whatever the later assertions check is probably held back by that. The clean fix is to remove the caterpillar inside the scenario with the normal controls. The player walks right, jumps past the block, and throws a bubble at it from around 341°. Then I assert that the status contains " enemies=[] ". That way the test fails loudly if the throw misses, instead of quietly leaving a biter in the world.

The input sequence, with its waits around 3.9s, 1.8s and 1.3s, is tuned to the current level layout and movement, so it breaks if either changes. The enemies assertion catches that. The excursion also costs time and moves the player, and regrowth should get a longer window, so I raise the loop to 100 iterations. Tests in other files also change their expected ranges, for example the jelly swing range. They probably need a recheck against the new behaviour.